When a new geotree panel is loaded into the editor and its first command has no children, the property grid keeps showing a record from the previous panel. Editing that stale record is confusing and wrong. After a reload with no node selected, the grid should be empty.

ReloadPanelInfo updates the group caption and calls ReloadTree with the current panel. The first root node is then expanded and selected only when it has children, and that selection fills propertyGridTreeRecord through AfterSelect. If the new panel's first command is a leaf, nothing is selected. Nothing else touches the grid, so its SelectedObject still points at whatever record the old panel had selected. Right after ReloadTree I clear SelectedObject. When the first node has children, AfterSelect fills the grid again, so that case stays as it is. The alternative is to always select the first node, but that would change the existing rule about when selection happens.

The test opens a panel whose first command "A" has a child "B", and checks that the grid shows A. It then loads a second panel where C and D are both leaves, calls ReloadPanelInfo the way the menu's load command does, and asserts that SelectedObject is null.

Separately, in the delete handler the clipboard node is cleared only when it is the deleted node itself. A copied descendant would survive, so I also clear the clipboard when its record IsChildOf the deleted record.